The rebuilt world scene gives every level nothing but three coins and three stars, and the tutorial is only a bare controller. Levels need their real content, including the tutorial steps and the boss levels, so that the play tests can exercise controls, pickups, enemies, hazards and finishing.

Right now `level(id, parent)` fills each level with one "Coins" container holding three coin pickups and one "Stars" container holding three stars numbered 1–3. After that the world build attaches a bare `tutController` under "Tutorial" in the root. Enemies, hazards, crates, targets, tutorial step containers and boss content all have nothing behind them, so anything `levelController` counts beyond coins and stars finds nothing.

I want this file to stay as the scene skeleton and move the per-level content into a separate `LevelContent.Build(id, info)`. That build keeps making the coins and stars, now with distinct names, and adds world-specific content only for normal levels. The tutorial becomes `TutorialScene.Build(lc)`, which still returns the controller, so `gc.char_obj.tut` stays wired. The boss levels get their own `BossScene.Build(lc)`. Order matters here: `lc.ads` has to be filled before the tutorial and boss builds reach into levels, and `Placeholders.Fill` has to run last. Tests should start a level per world and check that the controls, pickups, targets and hazards respond.